When HubSpot merges companies, our inbound company sync keeps the absorbed ones. Each record that was merged away stays as a local HubspotCompany mirror under its old HubSpot ID, alongside the surviving record, so users see duplicates that no longer exist in HubSpot. Whenever an incoming company lists the IDs that were merged into it, the sync should remove the matching local mirror for each of those IDs. This should hold for every merged record, not just the first one.

The inbound company sync pages through HubSpot's search results, 50 to a page. It creates or updates a local mirror keyed by HubspotID and handles archived records, and the test fixture covers those cases with 51 live companies plus one archived. HubSpot reports merges through the hs_merged_object_ids property on the surviving record. As far as I can tell the inbound handler does nothing with it, so a mirror stored under 901 or 902 stays behind after HubSpot merges it away. The handler probably needs to read that property on each received record, split it (HubSpot can list several IDs), look up each local mirror by key and delete it. The property probably also has to be requested in the search call, which I still need to confirm.

For the test I'll reuse the shared fixture and not build a new one. I'll set hs_merged_object_ids to "901" on the first company and "902" on the second, and null on the rest. That way the test checks that every merged record is handled during a run, not only the first one. The existing tests must keep passing, so leaving the property null on the other companies has to be harmless. The new test stores mirrors for 901 and 902 flagged CreatedOrUpdatedFromHubspot, runs ReceiveTask, and asserts that both are gone. One edge case: a merged ID with no local mirror should be skipped quietly.